The SortDirection enum no longer has the members ASC and DESC. Its members are now Ascending and Descending. The drawing-list query in this repository still refers to the old name, and it carries leftover using directives, so it no longer builds. It needs to compile again and keep its stable secondary ordering.

When SortField is anything other than "Drawing_Title", the drawing query adds a tiebreaker order-by on PJD_DOCUMENT__DRAWING_Thin.SQLColumns.RecordCreator. This keeps page boundaries consistent. The tiebreaker passes SortDirection.ASC.ToString() as the direction. The enum now names its members Ascending and Descending, so that reference fails to compile. Other repositories are switching from ASC/DESC to Ascending/Descending the same way. Another file's comment says the order-by term reads the enum name as the SQL direction, so passing "Ascending" is probably understood, but I still need to check that the OrderByTerms implementation really maps it. I'm also removing the using directives for Sage.BI.SQLLib and VelreLor.SDKRepository.Common. Those namespaces are probably gone or unused here, and leaving them in could break the build or leave SortDirection ambiguous.

I'm not adding a local string constant for "ASC". Keeping the enum means every repository passes direction the same way. A test should check that a non-title sort still adds RecordCreator as an ascending secondary key, and that sorting by "Drawing_Title" adds no secondary key.